When several Excel metadata files are checked in one run, the check for template items missing from a sheet gets the wrong answer. It can also find items that only appear in files handled earlier. Each file should be validated only against its own sheets, so that a missing item is reported for the file that actually lacks it.

The loop over excelMetaFiles adds every sheet's infos to dataInfos with AddRange and then looks up each template key from sheetname.Value. The existing comment says dataInfos is cleared only after the last file. That means the list keeps growing across files, and the lookup searches items from every file handled so far. If an earlier file defined an item, a later file that lacks it passes the check silently. That is the bug.

The simplest fix is to clear dataInfos at the top of each file iteration. Accumulation across sheets of the same file stays as it is, since the lookup is meant to see every sheet of that file. I'm leaving the template re-read per file untouched. Whatever clearing happens after the last file is probably now redundant but harmless; I'll check whether anything after the loop still relies on dataInfos holding data from all files. The comment needs updating to match. A test should use two files where only the first has an item and check that the second reports it as missing.